The default "match everything" masks for sex, attribute and position are spelled differently across classes: SEX_MASK, SEX.ALL, SEX_AII, ATTRIBUTE_MASK and so on. Some of these probably don't even match each other. Defaults and clamping need one consistent set of all-bits values, so that targeting behaves the same everywhere.

Today AbnormalStatus defaults its masks to SEX.SEX_MASK, ATTRIBUTE.ATTRIBUTE_MASK and POSITION.POSITION_MASK. SoulArtsParameter uses SEX.ALL and ActionCodeDefence uses SEX.SEX_AII, which is an odd spelling whose meaning is unclear. The runtime classes mask incoming data with these same varied names. The "unset" sentinels are inconsistent in the same way: SEX_NONE, UNSET and NONE. When one concept goes by several names, the all-bits value can drift between classes, so I want a single source for it.

My plan is to define one all-bits constant per flag type on CharController (SEX_MASKALL, ATTR_MASKALL, POSITION_MASKALL) and point every default and every clamping AND at it. I'll use constants rather than enum members so the enums hold only real flags plus their zero/unknown value. That is why POSITION gains NONE = 0. The unit checks then compare against SEX.UNKNOWN and ATTRIBUTE/POSITION.NONE.

Serialized Unity data has to be checked too. Inspector defaults only apply to new instances, but existing assets store raw ints, and those must still mean the same thing. A test should confirm that a default mask accepts every defined flag. It should also confirm that units whose value is UNKNOWN or NONE pass regardless of the mask.